With more than six entry/exit rows across the checked doors, the door-permission read runs past its fixed twelve-slot buffers and fails. Extra rows should simply be ignored. Separately, the card-closing step fills the summary grid under the wrong `ondalik` case, so the last card's state is listed when it should not be, or missed when it should.

Each row from `sqlcer3` fills two slots in `qciha` and `qrole`, the entry pair and then the exit pair, probably tracked through `kapi_say`. The `while (sqlcer3.Read())` loop has no upper bound, so a seventh row across all checked doors indexes past the twelve-element arrays. I am guarding the loop with `kapi_say < 12` rather than growing the arrays, because the later code is built around exactly twelve slots. With the guard, exactly six rows still fit, and later rows, including any from readers for later doors, are skipped without error. The comment should then say that rows past the sixth are not read, instead of warning about the overrun.

In the `ozelsorgu1` block, the `dataGridView19` listing for the card being closed is gated on `ondalik == 1 && tur == 1`. As far as I can tell, the closing case is `ondalik == 2`, so I am changing only that comparison. Tests should cover six and seven door rows without an exception, and check that the grid row appears for `ondalik` 2 and not for 1.